Tests that drive text input panels (friend code, spa naming) currently bypass the real input field. They call SetText, OnEndEdit and OnValueChanged directly, so they never exercise a player's actual typing, selection or Done press. The field's events need to reach the panel when the test host rebuilds the UI, so tests can type through the on-screen keyboard like a player.

The test host has a table of (component type, event path, method name) entries. It uses the table to fill empty event bindings, such as RotatePopup's rotate, reject and store buttons. TextInputPanelUI has no entries, so its textInputField's m_OnValueChanged, m_OnSelect and m_OnEndEdit call nothing. That is why tests currently call the panel's handlers by hand. I want tests to set the touch-screen keyboard's text and press Done, so the field itself has to route value changes, selection and end of edit to the panel's OnValueChanged, OnSelect and OnEndEdit. Selection matters because the keyboard probably opens when the field is selected. Adding three rows to the existing table is simpler than special-casing the panel elsewhere.

The test helper Type waits for field.touchScreenKeyboard, writes the text, steps a frame, and returns the keyboard for PressDone. The tests switch to it. The spa-name test steps one more frame after Done before asserting. The paste-code test should still reach FriendSearchResult. The spa tutorial test should apply the typed name through the button.